The 9180 parameter class no longer builds against the shared value conversion, which probably yields a wider numeric type than float now. The measurement setpoint properties must still return float so that 9180 compiles and shows the same setpoint values as before.

Today the MeasSetpoint1 to MeasSetpoint4 overrides return MeasParameter.Setpoint_N.ToGUIValue(MeasDecimalplace) straight from float getters. That only works while the conversion result fits into float without a cast. The shared parameter code is probably being widened for the new 9181 device, which handles signed values with a decimal point. If so, the result is likely a double or decimal, and the implicit conversion to float fails.

I could change the overrides to return the wider type. But they override a base that declares float, so that would ripple into every device and every consumer. An explicit float cast keeps the contract and touches only these four getters. Setpoints are display values with a few decimal places, so the precision lost by the cast should not matter. MeasSetpointSet1 and its siblings return int and probably need no change. I still need to look at any other ToGUIValue calls in this file. A test should check that a raw setpoint with a given MeasDecimalplace yields the same float as before.